In level 5, bumpers launch the hen but never change its direction. A bumper that faces left should also turn the hen back toward its own side and play the jump_ressort sound. The move test should cover this so that the bumper-turn mechanic is guarded against regressions.

Today the Bumper prefab is only a sprite with an Animation plus a "detectMono" pad on the ground layer that carries bumperAnim. That pad launches the player, and the existing test checks only that part: the bumper at x 10 sends the hen above y 1.5 and plays "bumper". Nothing in the prefab reacts to which way the bumper faces. So I plan to give the root an Animator, the bumper behaviour and a trigger box of 0.9 by 0.4 with a 0.15 offset, and leave the pad alone so the launch behaves as before. The root trigger should make the hen face the bumper's side, meaning its x scale.

For the test, I extend the existing scenario instead of writing a new level. After the launch, I run until the hen's localScale.x goes negative, within 3 seconds. I then assert that x falls between 12 and 13.5, which should be where the next, left-facing bumper sits. I also assert that "jump_ressort" was played and that the engine logged no errors. The test name gets updated to say the bumpers turn the hen as well.